The test method names carry a "JobN_" prefix, such as Job15_Costumes and Job1_TitleAndLanguage, and the class summaries open with "Jobs 15-24:", "Jobs 10-14:" or "Jobs 1 to 9:". These numbers only mean something to whoever once planned the work. In test runner output they are noise, and they will go stale as soon as tests are added, removed or reordered. Each test should be named for the feature it covers, and each summary should just list the areas, so that results and docs read cleanly in LifeTests, TrainingTests and CareerTests alike.

Right now every [Fact] and [Theory] in these test classes is named JobN_Feature. In LifeTests that runs from Job15_Costumes through Job24_MatchPlayers. TrainingTests has Job10 to Job14 and CareerTests has Job1 to Job9. Each class's XML summary also begins with the job range. The number tells a reader nothing about the behaviour under test. xUnit reports the method name verbatim, so the prefix turns up in every result line, and the summaries tie the classes to a numbering that has no other anchor.

The fix is plain: drop the "JobN_" part and keep the descriptive remainder, so the names become Costumes, GoodsAndCars, Property, Hobby, Ranking, Ads, Sound, RecordsAndTrophies, LeagueTablesAndSeasons and MatchPlayers. The summaries keep their list of areas with a capital first word. I could renumber the tests or move the numbers into traits, but either choice keeps a scheme that nothing else uses, so I'd rather remove it. The bodies stay untouched. The helpers like NewGameWithTeam, StartMain and Do, the InlineData rows on TitleAndLanguage, and the assertions all remain as they are.

There are a few edge cases to check. Inside a class the new names must not clash with members that already exist. Names like Sound, Property or Ranking could collide with a helper, field or constant on GameTest or on the class itself, such as FameBoard's neighbours, so I need to look at the base class before settling the names. A test method named Property is legal C#, but it is worth a glance for readability. Any CI filter, script or doc that selects tests by "Job" names will probably break, so I should search the project for references to those strings.

Nothing functional changes, so there is no new behaviour for a test to pin down. The check is that the suite still discovers the same number of tests, including all three TitleAndLanguage cases, and that each one passes under its new name. The runner listing should show no remaining "Job" prefix across the three classes.